There is no quick way to run the treatment-plan pathway (005 job 26) end to end against a real database. I want a `db-pathway` job in the example tool. It takes a patient id, a plan name, a stage label and one or more steps; a step prefixed `auto:` is an automatic e-mail step. It creates the plan template if missing, assigns the plan to the patient, completes the first step, and prints the plan, its steps and the pending steps. After a step is completed, the plan's next action should point to the following step, stored where the plan's step is actually kept.

The example program registers jobs with `Job(name, usage, handler)`, and the database jobs open a client through `OpenDatabase()`. None of them covers treatment plans. In the data layer, `UpdateNextActionDate` writes the step id into `NextPatientTPStepId`. The plan's step is most likely held in `TreatmentStepId`, which I still need to confirm against the table. The branch that hands a performed step on to `Workflow.assignNextActionDate` passes `GetStepOnByPatientTreatmentPlanId(...)` unchanged. That looks like the position of the step just completed, so the next action is scheduled against that same step instead of the one after it. I will fix both: write `TreatmentStepId`, and pass that position plus one. I am adjusting the single call site rather than `GetStepOnByPatientTreatmentPlanId` itself, because other callers may rely on it returning the current position. That needs a check before I trust it.

The job should build a template only when `TreatmentPlans.GetIdByName` returns 0. That way a second run reuses the plan and doesn't add duplicate stages or steps to it. Inside that branch I look up the stage by label and create it if it is missing, then link it to the plan at order 1. For each step argument, an `auto:` prefix means an automatic step of type 11 (e-mail); anything else is a manual type 0 step assigned to the logged user. Steps are reused by name. The stage-step link is guarded with `TreatmentStageSteps.Exists`, using the `PhoneSteps` type, so an existing stage isn't linked twice. Plan-step order is the argument index minus two, which starts at 1. Finally the plan gets `Update` with the stage as its starter stage. A patient plan probably picks up its steps from the starter stage, so skipping this would likely give a patient plan with no steps.

For the patient side, I insert the patient plan and take the first id from `GetIdsByPatientTreatmentPlanId`. I mark it completed with status 2 and call `AfterPerformStep`, so the real follow-up path runs. I don't want to call the workflow directly, because the point is to exercise the code the application uses. If no step exists (`first` is 0), the job skips completion and only reads back.

Edge cases: fewer than four arguments returns 1. An existing plan is used as it is, so stage and step arguments are ignored then. Each run for the same patient adds another patient plan. `Rows[0]` assumes the read-back returns the plan, which it should right after insertion. Pending steps are filtered to the given patient, since `GetPendingSteps` returns everything.

A test should start from a fresh plan with two steps, one manual and one `auto:`. It should check that the first step shows status 2 and that the plan's `NextActionDate` and step refer to the second step, not the first. The pending list should hold the remaining step for that patient. Running the job a second time should reuse the template and not create new stage or step links.